The K-factor handling for the T1 input compares and assigns KFactorType using the raw numbers 0 and 1. Comments explain what each number means. A reader has to know that 0 is linear and 1 is multipoint, and the meaning can drift out of sync with the rest of the model. The code should state the intent by name and behave exactly as it does today.

Today, when the T1_FactorType register is written, KFactorType 0 writes 1 and KFactorType 1 writes NumberOfKFPoints. For T1_Factor1, type 0 writes LinearKFactor and any other type writes KF1_Factor. On read, a factortype of 1 sets KFactorType to 0 with the comment "linear". A value from 2 to 12 sets it to 1 with the comment "array". Other parts of the codebase are dropping magic numbers for named values, such as TurbineInput_t, GroupRecordCategory and the Category_bstart/blength bit positions. So I'll compare against the KFactor_t enum instead, casting to ushort because KFactorType is a ushort. I'm assuming that enum is named KFactor_t with Linear = 0 and Multipoint = 1, and I still need to confirm its values match before relying on it.

I'm not touching the factortype == 1 and 2..12 bounds. Those numbers are point counts from the register encoding, not type codes, so leaving them as literals is correct. Values outside 1..12 still leave KFactorType unchanged, as before. This is a pure refactor. A test should round-trip both types: linear should write 1 and LinearKFactor, multipoint with N points should write N and KF1_Factor, and reading back should restore the same KFactorType and NumberOfKFPoints.